The schedule test for stepping forward one week is hard to follow. It derives the expected start from today's day of week through a Sunday special case, and it never checks the end date. It should plainly confirm that "next" moves both dates exactly one week.

After the week step is selected, the test already asserts that cmbDateFrom is a Monday and that cmbDateTo is six days later. It then clicks btnDayNext and compares Today.AddDays(7) against cmbDateFrom shifted by Today.DayOfWeek plus 6 on Sunday or minus 1 otherwise. The arithmetic seems to work out, but a reader has to reconstruct the Monday-based offset to believe it. It only checks the start of the range, so a wrong end date after the step would go unnoticed. It also ties the expectation to Today rather than to the state the form was actually in.

I'll capture the Monday currently shown in cmbDateFrom just before the click, after the existing check(). Then I'll assert the pair of from and to values against that Monday plus 7 and plus 13 in one comparison. This drops the day-of-week branching entirely, so Sunday needs no separate handling. It also pins the full week boundaries, and it stays valid whichever day the test runs. The surrounding steps, including the switch to the month step, stay as they are.